The generated budget resolution currently shows the revenue decrease as a negative amount ("-38 000,00 zł") even though the sentence already says the plan is reduced. The wording should pair "Zmniejsza się plan dochodów budżetu o kwotę" with the positive amount, and the test should check exactly that.

The test checks several fragments of the act text independently. One asserts "Zmniejsza się plan dochodów budżetu o kwotę" and another asserts "-38 000,00 zł". So the minus sign before the revenue amount is locked in, and nothing ties the amount to its sentence. A decrease worded as "reduces by -38 000" is a double negative. The revenue amount should appear unsigned right after the phrase. Judging by the '|' separator, the act text probably joins phrase and value with that character, though I still need to confirm how the act is built.

I am replacing the loose amount check with one combined assertion, phrase, separator, 38 000,00 zł. That checks the sign and which sentence the value belongs to, and a stray minus fails it. I keep the standalone phrase assertion. The expenditure check for "-60 000,00 zł" has the same issue, but I am leaving it alone for now and noting it for a look. The code that renders the amount probably also has to stop emitting the sign for decreases.